When an existing bowler who was active when loaded is switched to inactive, the deactivation warning about voiding or deleting league-sold memberships does not reliably appear. It should always ask in that case, so that memberships are not lost without the user confirming.

The present guard asks the yes/no question only when the bowler exists (Id > 0), IsActive is now false, and participantGuid.Active differs from detailModel.OriginalIsActive. That last comparison is the wrong signal. A bowler loaded as active usually has OBParticipant.Active true and OriginalIsActive true, so the two agree and no question is asked, which is exactly the case that needs the warning. It only fires in an odd mismatch, such as the existing test setup where OBParticipant.Active is true but OriginalIsActive is false. The stored participant flag says nothing useful about whether the user is turning an active bowler off.

I am changing the condition to check OriginalIsActive directly: ask when the bowler was active at load and is now inactive. The participant object's state is dropped from the condition. A bowler who was already inactive is not asked again. New bowlers (Id <= 0) are still skipped, and declining still restores IsActive to true. The presenter test that declines deactivation needs OriginalIsActive set to true so it models a real active-to-inactive switch. Tests should confirm the question is asked in that case, that declining restores IsActive, and probably that no prompt appears when OriginalIsActive is false.